The protobuf deserializers for the Quanonia message types (Multilingual, MultilingualList, NgWord, NgWordList, OfferWall, OfferWallList) pass each instance to the extension-data call with a redundant cast to object. The casts add noise and hide the real type at the call site. I want these calls to pass the typed instance directly, with deserialization behaving exactly as before.

In each read method, when an unknown field turns up, the code makes sure an instance exists by creating it and calling ProtoReader.NoteObject. It then calls reader.AppendExtensionData((object)instance) and breaks out. The cast to object adds nothing if AppendExtensionData accepts the message type, for example through an IExtensible parameter, which these generated classes probably implement. If the overload only took object, the implicit conversion would work just as well. So I am removing the cast from all six call sites and passing instance as it is. The other files that change alongside this one probably carry the same pattern for other message types.

The one risk is overload resolution. If ProtoReader has more than one AppendExtensionData overload, the cast might currently be choosing a particular one, and dropping it could bind the call to a different one with different behaviour. I need to check the overloads ProtoReader exposes before trusting that the calls are the same. A test should deserialize a payload for each of these six types that contains an unknown field number, serialize the result again, and confirm the unknown field survives the round trip. That pins down that extension data is still kept, and a plain round trip of known fields checks that nothing else moved.